A freshly connected key with no stored passwords reports one record in its storage usage. Users see a count that doesn't match what is actually on the key. An empty key should report zero records. Free and total space should stay as they are.

Right now the storage-usage test accepts what the daemon does. Right after ConnectKey, GetStorageUsage gives TotalSpace 32768, FreeSpace 32756 and RecordCount 1, even though nothing has been written. The wait after InitializeDevice then polls while RecordCount is still 1. The 12 bytes missing from free space are probably fixed storage overhead. The counting code most likely treats that overhead, or some header entry, as a user record. I want the count to start at 0, so the fix belongs in how the daemon counts records. Subtracting one on the caller's side would break as soon as the key's layout differs.

The free-space figure must not move, so I only change what is counted as a record, not how used space is computed. The test should pin a fresh key at 0 records with the same 32768/32756 space. It should then wait for RecordCount to leave 0 once the account password is stored. Any other test or UI code that assumes the extra record probably needs a look too. The long-operation progress check elsewhere is also being tightened so the highest progress reads exactly 100.